On the sale invoice grid, typing a free quantity on a line overwrites that line's case and loose counts (ColCase and ColLoose) with the free quantity's split. The line then shows the free amount's packs instead of the quantity actually sold. Case and loose should keep reflecting the sold quantity when a free quantity is entered.

In the cell-validation handler, the ColFree branch works out a case and loose split for the free quantity, the same way ColQnty does. It then writes decimal.Truncate(qty) into ColCase and LooseValue into ColLoose. The comment there admits the problem: both cells write the same ColCase and ColLoose, so whichever was validated last decides them. If I type quantity 5 and then free 1, the pack count becomes the free's. The fix is to stop writing ColCase and ColLoose from the ColFree branch. The free split should still adjust ColFree itself, and TaxCalculation should still run when BeginEdit is set. I'll also update the comment. I'm not adding a separate free-case column, because nothing in the grid suggests one exists.

The test types ColQnty 5 and then ColFree 1 on row 0, with ColFree made visible. It asserts that ColCase still reads 5. It then types free back to 0 so the rest of the scenario stays unaffected.